In the DB2 Trl helper code, several local variables have names that say nothing about what they hold. Examples are trl1 for the query object in CreateDependencyCollection, and dictionary for the per-column replacement map in the column-value substitution loop. Other Trl classes use names such as list, obj, str, num, row2 and name2 in the same way. These names make the code harder to read and review. The wanted outcome is descriptive local names, with behaviour left exactly as it is.

CreateDependencyCollection builds a BaseSqlTrl named trl1 from the uri and connection, then sets its Sql and Parameters. When a queryDone callback is given, it attaches that callback to QueryDone. It then reads FastTable, which is what runs the query, and wraps each row through CreateDependencyTrl. The name trl1 hints at a trl2 that does not exist and hides the object's role: it is the query that feeds the dependency nodes. I'll call it queryTrl. In the column-processing loop, pair.Value is the map from trimmed cell text to its replacement value, so replacements describes it better than dictionary.

This is a pure rename, so I keep every statement and its order as it is. That matters most for the existing comment saying the QueryDone handler must be attached before FastTable is read. I'm not restructuring anything, for example by inlining the object initializer. That would spread the change beyond naming and make review harder. The same kind of cleanup applies in other Trl files: list becomes tables or usedBy, row2 becomes propRow, name2 becomes objectName, num becomes fileSystemSize, obj becomes columnValue, and str becomes statsTimeText. Each of these is a local, so nothing outside its method can refer to it. I still need to check that no new name shadows a field or another local in the same scope.

No new behaviour needs a test. The existing checks should still pass. A dependency collection should still come back with one child per result row. QueryDone should still fire when the query runs. Column values that match a replacement entry should still be rewritten.